Several local names in the request-header editor code (and in neighbouring views and view models) are hard to read or inconsistent. There are snake_case locals like line_text, numbered placeholders like data1, a misspelled field (canResizeExapander), and vague names such as rtn and whens. These make the code harder to follow and grep. The wanted outcome is idiomatic, descriptive C# names with behaviour left exactly as it is today.

In the header editor's text-entered handler, the caret line's text goes into line_text. When a colon is typed, it is cut down to the part before the first colon and passed to ShowAutoComplete. Then, if the input is a newline or the text is whitespace, the "request-header" suggestions are shown. The completion setup puts the window's CompletionData into data1 and adds one HttpHeaderCompletionData per entry. Neither name fits C# conventions or says what the variable holds. I'm renaming them to lineText and completionData. I'm renaming rather than restructuring: the Substring/IndexOf logic relies on the colon still being on the caret line, and I don't want to touch that assumption in a cleanup. The rename has to cover every use, including the IsNullOrWhiteSpace check that runs after the colon branch may have shortened the text.

The same sweep covers the other files. In the Python editor, object_keyValue becomes func and the data1/data2 temporaries are folded inline. In the formatting view model, rtn becomes formatted. The misspelled canResizeExapander field is fixed at its assignment and both expander handlers. whens becomes installResults. The unused FileInfo and the f2 temporary in the install path go, and CreateText(...).Dispose() still leaves a fresh empty log. These are all local or private names, so no external callers change. A test or manual check only needs to confirm unchanged behaviour: typing "Accept:" still offers value suggestions for Accept, and a newline still offers header names.